ShooterController relies on bare magic numbers: 1100 for the activity config type, and 98000002 and 98000003 to recognise Mojo rewards. Readers cannot tell what these mean, and the values can silently drift from their definitions. They should come from the existing enums.

Today ActivityConfigType is hard-coded to 1100. In the reward handling, the lambda passed to resp.getActivityReward.response.reward.Find matches e.type against 98000002 and 98000003. Both the activity type and the global item types already have enum definitions: userconfigs.PBActivityConf.PBActivityType.MANUAL_SHOOTER for the activity, and GlobalType.Mojo and GlobalType.BindMojo for the rewards. I'll cast these with (int) and use them in place of the literals. The constant stays a const int, because an enum-to-int cast is still a compile-time constant.

The main risk is a value mismatch. I still need to check that MANUAL_SHOOTER really equals 1100. I also need to check that Mojo and BindMojo map to 98000002 and 98000003 in that order, or at least that together they cover both values. Otherwise the shooter could load the wrong activity config, or miss showing the reward effect. No other code should need to change. A test should confirm that the request uses the same activity type as before, and that a Mojo or bound-Mojo reward still turns on rewardEffectObj.